Fetching a row by its position goes through a helper method with a one-letter, overloaded name, and this name is repeated at every call site. That makes the navigation code hard to read and easy to confuse with the many other similarly named members around it. The method should have a descriptive name that says it returns the row at a given index. Behaviour must stay exactly the same.

Several navigation paths look up a row by position through the row helper returned by `cgg.a()`, calling it as `a(recordPosition)`, `a(0)`, `a(cga.Count - 1)` and `a(awr.c() - 1)`. The same shape appears in the internal row class, where the next and previous rows come from `Table.DataManager.a().a(rowIndex + 1)` and `a(rowIndex - 1)`. A chain of bare `a` calls reveals nothing about what happens. It is also easy to misread as one of the other `a` overloads on those objects. I plan to rename the helper's index lookup to `GetRow` and update every caller. That covers the calls in this class and the next/previous lookups in the row class, and probably any other callers in the project, which the compiler will list.

I prefer a plain rename to adding a wrapper next to the old method, because a wrapper leaves two names for the same lookup. Nothing about the semantics changes. Out-of-range indices are passed through exactly as before: `Count - 1` on an empty source, `rowIndex + 1` past the end, and `rowIndex - 1` before the start. The existing null checks and the `ArgumentOutOfRangeException` after the `recordPosition` lookup stay as they are. Tests should confirm that moving to the first row, the last row and a given position, and stepping to the next and previous rows, return the same rows as before, including on an empty grid and with a bottom new-record row.